The product's code namespace still uses the old name FENTEVEX, while the rest of the solution is moving to MOT. This file declares its namespace as FENTEVEX.ViewModel.Networks. It imports FENTEVEX communication, model, storage and manager namespaces, and it refers to FENTEVEX.ViewModel.Report.IReportFieldCollection by its full name. Once the other projects move to MOT, these references stop resolving and the build breaks. The network view model should live under the MOT namespace and refer only to MOT types. Its behaviour must stay the same, and callers such as the form plugin component should keep working.

This file holds NetworkViewModel, an XViewModel, which sits in the namespace FENTEVEX.ViewModel.Networks. It pulls in FENTEVEX.Communication.Datatypes.Networks, .Form, .Task and .Transactionnetwork, along with FENTEVEX.Model.Network, FENTEVEX.Storage and FENTEVEX.Managers. Several static helpers take the report collection as a parameter written with its full name, FENTEVEX.ViewModel.Report.IReportFieldCollection. These are GetCurrentNetworkReportEntries, Evaluate, EvaluateMark, EvaluateJavaScript, ReplaceInternalNameCategory and TraslateToInternal. So the old product name appears in three places: the using block, the namespace declaration and those parameter lists.

The solution-wide rename from FENTEVEX to MOT means those namespaces will no longer exist. Other files are being moved at the same time. UITable and UIPlugin go to MOT.ViewModel.Forms.Components, SwitchProfileViewModel goes to MOT.ViewModel.Login, and the vanstock view models go to MOT.ViewModel.Vanstock.New. The model property also changes, from MLApplication.MLInstance.FENTEVEXModel to MOTModel. UIPlugin already imports MOT.ViewModel.Networks, so this file has to declare exactly that namespace, or the plugin stops compiling.

The change is a straight textual swap of the namespace prefix. I move the namespace to MOT.ViewModel.Networks, point each using at its MOT counterpart, and rewrite the full names in the six method signatures to MOT.ViewModel.Report.IReportFieldCollection. I could shorten those parameters to plain IReportFieldCollection by adding a using for MOT.ViewModel.Report, but I'd rather keep the full names. This is a rename, not a cleanup. Keeping the full names avoids any chance of a clash with a same-named type from another imported namespace, and it keeps the change mechanical and easy to review. The EvviRel.AppBase imports, Newtonsoft.Json and the System namespaces are unrelated to the product name, so they stay as they are. Elsewhere some EvviRel usings are being trimmed or changed, but nothing in this file calls for that.

Edge cases to check: anything that refers to these types by a string rather than through the compiler would break quietly. Examples are reflection lookups, serialized type names in stored JSON, and script bindings that EvaluateJavaScript might expose by full type name. These probably still need a look across the project, because a leftover "FENTEVEX." literal would compile fine and then fail at runtime. The method bodies, such as the logging in GetCurrentNetworkReportEntries and the "@-name-@" placeholder handling in ReplaceInternalNameCategory, need no change, because they don't mention the product namespace.

Every other file that imports FENTEVEX.ViewModel.Networks, or calls NetworkViewModel.GetCurrentNetworkReportEntries by its full name, has to move in the same step. The namespaces this file imports must also actually exist under MOT by then: Communication.Datatypes.Networks, Form, Task and Transactionnetwork, plus Model.Network, Storage and Managers. The same goes for IReportFieldCollection under MOT.ViewModel.Report. The report classes are probably renamed alongside this file, but it is worth confirming.

For tests, the main check is that the whole solution builds with no remaining FENTEVEX references. A text search after the rename is a cheap guard. Beyond that, a behavioural test should pin down that GetCurrentNetworkReportEntries returns the same entries for a known task and report template as before. It should also confirm that ReplaceInternalNameCategory still returns text without '@' unchanged, so the move provably changes nothing at runtime.